In the level-lock script, the fields that hold the lock overlays are named Level2, Level3 and Level4. Those names read like the levels themselves, not the "locked" overlays found in the scene. Rename the fields so they say what they hold. This makes the unlock logic easier to read and harder to misuse, and the behaviour stays exactly the same.

In Start, the class finds the scene objects "Level2Locked", "Level3Locked" and "Level4Locked" and stores them in private fields called Level2, Level3 and Level4. In Update it reads PlayerPrefs keys "Level1" through "Level3", and when a key equals 1 it deactivates the overlay for the next level. The comment already explains the N to N+1 mapping, yet the field names make it look as if Update disables level N+1 itself. Next to the PlayerPrefs keys, which really are named LevelN, that is misleading. I'll name each field after the GameObject it holds, so Level2Locked holds "Level2Locked", and so on.

The fields are private, so nothing outside this class can refer to them. That keeps the rename local to this file, and scene serialization doesn't apply because they aren't serialized fields. The Find strings, the PlayerPrefs keys, the comparisons and the note that the overlays must start active all stay the same. There is no new behaviour to test. A quick check is enough: saving "Level1" as 1 should still hide only the Level2Locked overlay.